The game's test classes (shop, settings, level loading and others) each carry their own copy of the same setup and teardown: resetting the statics that survive the engine's reset, clearing the scene registry, clearing the billing state, plus their own click, boot and no-exception helpers. The copies have drifted, so each class resets a different subset, and a test class can inherit state another left behind. The shop tests should share one common setup, teardown and set of driving helpers with the other game tests. Their behaviour must not change: each test still starts from a fresh program.

Right now ShopTests derives straight from EngineTest. Its constructor clears SceneRegistry, resets a list of statics (globals' loading, finish reason, mode, difficulty and tutorial flags, the menu's first-time and last-rank fields, the main-menu-loaded flag, the plane model index, Time.timeScale), wipes the billing carrier and the Unibiller events through reflection in FreshBilling, and registers the start's scenes. Dispose repeats the clearing. It also has its own Click, which waits two frames, and its own AssertNoException. SettingsTests and LevelLoadingTests hold near-copies of all this, but each resets a different set. Settings also resets s_aplication_quit, coop, orientation wait and the Chinese-version text, and the shop does not. So which statics a test can trust depends on which class ran before it.

I am moving ShopTests onto the shared GameTest base. Its constructor and Dispose already do everything FreshBilling did, inside ResetStatics, and on the same schedule: before the test and again after base.Dispose. They also reset the wider set of statics and the GameServer state. That lets me delete the constructor, Dispose, FreshBilling, Click and AssertNoException here, and the System.Reflection using goes with FreshBilling. The extra resets can only bring the shop tests closer to a fresh install. Still, I want to confirm that nothing in them, for example Missions.s_last_played_arcade or the controls type, changes what the shop tests expect.

The one piece I keep is the shop's own boot. It loads level 0 and runs Frames(40) through the whole boot scene with its billing system, because the billing carrier is created there. The base's Boot does something else: it registers Start.Scenes.BuildBootBehindTheCheck and honours TodaysRewardSeen. The shop needs the real scene, so I can't use the base Boot. If I left a private static Boot next to the base's protected instance Boot, it would hide the base method and confuse readers. So I rename it BootThroughTheCheck, a name that says what sets it apart.

The repeated clicks also go. The three-click walk to plane selection becomes OpenPlaneSelection. PlayFirstMission's four clicks become PlayStoryMission, which is the same sequence SettingsTests used. I keep the level-name assertion and the plane-selection play click. Each CloudPrefsWrapper.SetInt of today's day of year becomes SeeTodaysReward. I don't override TodaysRewardSeen, because the daily-reward test deliberately sets yesterday's day and sequence 2, and so it keeps its explicit setup. BootThroughTheCheck doesn't look at that property anyway.

One thing still needs checking: the base Click's frame count. SettingsTests now passes 0 explicitly in one place, so the base Click probably takes an optional frame count. The shop's old Click advanced two frames after each click. If the base default differs, the asserts that come right after a click, such as the active page type or the billing dialog, could see stale state. I'll read the base before relying on it. The removed ShopTests helpers used Frames(2) while the removed SettingsTests ones used Engine.Run(2), so the base probably settles on one of the two.

For tests, the existing shop facts are the specification: purchases with gems and coins, weapon upgrades, energy refill, the unpaid real-money purchase, the daily-reward sequence, the rank-up after the first mission, and the redeem code entry staying off. They should pass unchanged. I also want to run them together with the settings and level-loading classes in one session, so that any leak between classes, especially a leftover billing carrier, shows up as a failure.